When the loading chain stops early or finishes, completion handling is unreliable. It depends on whichever step happens to report 100%, and UI updates are made off the UI thread. Completion should run exactly once, after every load step is done, with UI work done safely.

Right now m_bFinalProcessingCall is set to true before any step starts, so the 100% progress report from whichever step finishes is what triggers LoadComplete. Because the flag is already true during the first step, an early 100% report could run LoadComplete while later steps are still running. When a step finds no data, the chain stops, and the warning log row and StopAnimation are called straight from this method. This probably runs on a background thread, so that UI work happens off the UI thread.

I'll set the flag only after all steps have run, and call LoadComplete myself at that point. Both happen inside this.Invoke so they run on the UI thread. The "Operation stopped." warning and StopAnimation move into an Invoke as well. LoadComplete now runs even when bFoundData is false, so I still need to check that it copes with partial data. I also need to check whether any progress handler still calls LoadComplete once the flag is true, which would make it run twice. A test should confirm that LoadComplete runs once, after the last step, in both the full-data case and the stopped-early case.